Scheduled tasks that Galvotor creates live in a subfolder below the Galvotor prefix folder, and the task name carries that subfolder path. The scheduler wrapper does not handle this. Lookups and the existence checks compare a task's bare name against the parameter, so they can miss the task or match the wrong one. Removal cleans up the prefix folder rather than the folder that actually holds the task. Existence checks, lookups and removal should all address the task by its full path under the prefix. Once the task is gone, the folder that held it should be deleted when it is empty.

Right now `_FilteredTasks` calls `_GetFilteredTasks()`, which probably walks tasks and filters them. The various `_Check*` predicates (`_CheckFileName`, `_CheckActualParameter`, `_CheckTaskName2`, `_CheckTaskName3`) all reduce to `task.Name == _Parameter`. `task.Name` is only the leaf name, so a task in a nested folder can't be told apart from a same-named task elsewhere. The removal path already deletes by `_TaskName` from the root folder. It then fetches the `_GalvotorPrefix` folder, though, and if it's empty deletes it from the root by name. That is the wrong folder when the task sits one level deeper, and the real containing folder is left behind.

Since `_TaskName` is the full path, I'll have `_FilteredTasks` ask `TaskService.Instance.GetTask(_TaskName)` directly. It will return an empty list when that yields null and a one-element list otherwise. That is simpler and more precise than filtering, and it still queries fresh on every access, as the comment promises. I'll update the comment to say the task is found by its full path. For the predicates, I'll compare `task.Path` with its leading backslash trimmed against `_TaskName`, case-insensitively, because scheduler paths start with `\` and the scheduler treats names without regard to case. For deletion, I'll get the folder from `Path.GetDirectoryName(_TaskName)` and delete it through `folder.Parent`, so a nested folder is removed from its actual parent. I'll leave `_GalvotorPrefix` itself alone. I should check that `_TaskName` always includes a directory part. If it doesn't, `GetDirectoryName` returns an empty string, and `GetFolder` on that may give the root, whose `Parent` is null.

Tests should cover several cases. A task in a nested folder has to be found and removed. A task with the same leaf name in another folder must not count as existing. A case-differing path should still match. After removal, the emptied subfolder should be gone while a non-empty one stays.